On a new game after a cub is born, family friends from the earlier game sometimes do not join the player. This happens when a friend's Start runs before the player exists. Then the mate and cub neither follow nor help. Friends should always join once the player is in the scene.

Right now FamilyMember.Start checks Controller.IsFamilyFriend(familyNumber), and it also requires GameController.SharedController().player to be set. Only when both hold does it call PlaceInfrontOfPlayer and Join. If the friend's Start runs before the player is created, the check fails once and is never tried again. The friend then stays behind for the whole game. Script order and scene reload timing are not something I want to rely on. So when the player is missing, I subscribe to the controller's onInitPlayer event. When the player is already there, I call the same handler straight away.

The handler first unsubscribes itself, so it runs only once. Then it places the member in front of the player and joins. I should confirm that onInitPlayer really fires after the player is assigned. The test should reload into a fresh game after the birth. It should check that FamilyMember_1 and FamilyMember_4 are in Player.familyMembers, and that calling near GemGuard shows "Help is on the Way".